The IP-parameters combo in the Ethernet parameters group is unreliable. Reading network settings picks the display entry by the enum's numeric value, so any device value that is not 0..n-1 in declaration order throws. The write path also expects a different kind of cell value than the read path stores. Reading and writing should round-trip cleanly.

Right now the read branch of `EthernetParametersGroup` sets `_ipParamsParameter.Values[0].Value` to `IpParametersValue[(int)value.IpParameters]`, a display entry picked by the enum's numeric value. That only works if `IpParameters` values run 0..n-1 in declaration order; otherwise it throws `IndexOutOfRangeException`. The write branch then casts the same cell to `ComboBoxEditorValue` and calls `ParseEnumByIndex` on it. So the read side puts in one kind of value and the write side expects another, and a read followed by a write probably fails on the cast.

I'll make the cell hold the combo index as an int on both sides. On read, I look up the name with `Array.IndexOf(IpParametersValue, value.IpParameters.ToString())`. That ties the index to the name, not the numeric value, and an unknown device value gives -1 instead of throwing. On write, I cast the cell to int and pass it to `UserDataHelper.ParseEnumByIndex<IpParameters>`. Two things still need a look: what that helper does with -1, and what happens when the cell is null, since the cast would fail. A test should pin down three things: each device value maps to the index of its name, a read-then-write round trip gives back the same enum, and an unlisted value reads as -1.